On the SIP gateway pbx with B2BUA on, a line's softphone client is not fully taken up by the line. Selecting the softphone should register the client at the switch and put the line in service. Open, close and keep-alive of the client should then work, and deselecting should unregister it, as on the other FMC pbxs.

Today the gateway pbx's config file carries its own partial of FsFmcLine with EvtOnSoftphoneClientGenerated. That handler only checks the event is a generated GenerateSipClientEventArgs with a client, logs an error otherwise, hooks OnCall and OnConnectionState and sets SipClient. It is a second, slimmer copy of what the line's shared softphone handling probably already does in EvtOnGenerateSipClient. Anything that handler does beyond these three steps is skipped on the gateway, which probably explains the gaps. Rather than grow the copy, I drop it and pass EvtOnGenerateSipClient to FmcPbx.GenerateSoftphoneClient, so there is one code path. I still need to check that it handles a failed or null client as safely as the old check did.

A line opened after the pbx has already set its line states misses that state. So the pbx should remember the state it last gave its lines, so a new line can take it on. The test should run against a sipp registrar. It should open a line and check its user directory entry and password, then select the softphone and expect PhoneState NowInservice. It should exercise open, close and keep-alive with a short SpMobileKeepAliveTimeout, and expect an unregister on deselect.